Typing something that isn't a number into the "Pass day" field and pressing GO! throws an exception from the GUI code. The farm should simply be left unchanged in that case, and valid numbers should keep advancing and saving every map generator.

Right now the GO! handler finds every object tagged "GridMapGenerator" and, for each one, calls GoFuture(int.Parse(days)) and then SaveGridMapData. int.Parse throws on non-numeric text, including an empty field, and it does so on the first iteration. No generator is advanced or saved, but the exception escapes OnGUI. Catching the exception around the loop is possible, but bad input is a normal case, not an exceptional one. I would rather validate the text once, up front, with int.TryParse and skip the whole block when it fails. Parsing once also stops the same string being re-parsed for every generator.

The order of the condition matters. GUILayout.Button must come first so the button is still drawn every frame. If TryParse came first and short-circuited, the layout would change whenever the text was invalid. Negative numbers still parse, and what GoFuture does with them still needs a look. A test should check two things. First, non-numeric or empty text produces no exception and leaves the generators unchanged. Second, a valid number reaches GoFuture for each generator, followed by a save.